When the game syncs with the server, the answer is ignored. Money, boosts, buffs, skins and location records from the server never reach the local player data. Money listeners are not told that the balance changed. Resetting the user data does nothing. Skins are also not included in what the client sends for sync, unlike the other parts of the save.

The sync answer should update the local player state, and the money display should refresh when it does. A reset should return the data to a fresh state without dropping the money-change listener. Skins should be sent along with everything else, so progress stays consistent across devices.

Right now `UserData.LoadFromServer` and `Clean` are empty, and `PlayerMoneyData.Load` has an empty body. So a server answer changes nothing, and a reset changes nothing. `PlayerSkinsData` can write itself to JSON, but it has no way to read a saved form back. There are static helpers that build per-section sync strings from the stored save, but none covers skins.

I'll fill `LoadFromServer` so each known section is applied only when present: currency, boost, buff, skin and location. If the token is null or has no values, it returns early, so an empty answer leaves local state alone. For location I walk the array and call `locations.SetRecord` with each entry's id and score. Boosts and buffs can reuse their existing `LoadFromSave`, which the local parse probably already calls. For money I make `Load` delegate to `LoadFromSave` and then fire `onMoneyChange` if it is set. A server update is a moment when the UI should refresh, while the plain local parse stays quiet.

Skins get their own `LoadFromSave`. It reads the "ids" array through `AddNewSkin` and sets `currentSkin` from "current". I still need to check whether `AddNewSkin` skips duplicates, since a server load on top of local data could otherwise double entries. For `Clean`, I don't hand-reset each field. Instead I clear `isInit` and call `Init` again, but I save and restore `money.onMoneyChange` so the subscribed UI isn't lost. A skins sync helper should mirror the location one: it returns an empty string when no save exists, and otherwise returns the save's "skins" node. Tests should check that a partial answer changes only its own sections, that money listeners fire exactly once on load, and that the listener survives `Clean`.